The gift window's reference data holds only the limited-time starter gift 20001, so the week, month and diamond tabs and the monthly cards have no gifts to list. Each tab should list its own gift, priced from the PHP config's goods, so the whole window can be exercised in tests.

Today BuildGiftDoc writes a GiftDoc buffer with a single row: gift 20001, an Activity gift with a wood item and 300 diamonds. Every other tab of the recharge gift window therefore finds no matching row. I want week, month, monthly-card and diamond-pack rows as well. Putting all of them inline in BuildGiftDoc would bury the starter gift in repeated item and background vectors. So I keep the starter where it is and concatenate the rows that GiftTabRows in the items file yields. Those rows are 40001, 50001, 60001, 60002 and 70001, and they use the same builder.

All offsets must come from the one FlatBufferBuilder. Each row also needs its own goods entry in the PHP config for its price, and that config still needs a look. The doc comment should point to where the other rows live. A test should open the gift window after login. It should check that each tab shows its gift with the expected price. It should also check that the monthly cards show as unbought when billing reports them unpaid, so no daily reward is offered.